The hint and best-play logic gives wrong answers in several cases. A bomb is never offered against a non-bomb play whose start rank is higher: four 4s are not suggested against an 8–Q straight, though any bomb beats it. A plane with one spare single and one pair gets no hint, even though the pair could fill its other two wings. The best-play pick attaches every pair or single to a plane, can reuse the plane's or triple's own ranks as wings, and does not take the play that covers the most cards. Hints should follow the rules.

The bomb hint path passes lastStyle.StartValue to AvailableBoom and AvailableTriple for every kind of previous play. That threshold only makes sense when the previous play is itself a Boom. Against a straight or a pair, it wrongly filters out low bombs. I will compute the threshold once: the previous start value when the last style is Boom, and -1 otherwise. Both the wild and non-wild branches then use it. In the wild branch, the code currently adds the joker-plus-wild bomb (13) whenever at least one joker is held. When both jokers are present, the joker bomb is probably already listed, so this can add a second entry. I will only add 13 when exactly one joker is held. The Distinct call runs before that add, so it does not catch the duplicate.

In the chain-hint code, the candidate list is built from chains followed by tmp. Any rank in both is tried twice and can produce duplicate hints, so tmp is added without the ranks already in chains. For the three-long triple chain, the FindBestTripleExtra call passes false as its first argument. Judging by the plane case that fails, true probably lets a pair be split to supply single wings. A plane of 444555666 with a lone 9 and a pair of Js needs exactly that. I still need to confirm the parameter's meaning before relying on it.

When several plays match, the code returns matches.Last().Value. Dictionary order follows insertion order, so this is the most recently added cover count, not the largest. Taking the entry for matches.Keys.Max() returns the play that covers the most cards, which is what the caller wants.

For the plane, doubles and singles currently still include ranks inside longestTripleRange. TrimList is also given the full list length, so every pair or single is attached and not one per triple. I will first remove the chain's ranks from both lists with RemoveAll on longestTripleRange.In, and then trim to the chain length. The Count checks then compare real outside wings against the count. For a single triple, I will remove triples[0] from doubles and singles before choosing a wing, so a rank is never attached to itself. The bomb early return above that stays as it is.

This fits with the other changes in the codebase. Index() now expands the joker bomb and Quad styles. The wild chain checks reject stray cards, and joker colors map to 0. Tests should pin down several cases. Four 4s must be hinted against 8–Q. The 444555666 plane with a 9 and JJ must be offered against a lower plane. The best play for 444555 with 99, JJ, KK and an A must be 444555 with 99 and JJ. The best play for 333 with 99 and a K must be 33399.